The settings screen has several crash and misbehaviour paths. Tapping the phone, email or website entries before the company has loaded throws, because the company may still be null. A failed test notification shows its alert and logs a warning, but the command then carries on as if the send had worked. Loading the cached tags can raise property changes off the main thread, and any storage error inside that fire-and-forget method goes unhandled. Tapping the phone link opens the dialer and then also hands the raw number to the general launcher. All of these should fail quietly or behave correctly.

The three contact commands read `this.AppViewModel.Company.Phone`, `.Email` and `.Website` directly. `Company` is loaded lazily, and its getter probably kicks off `LoadCompany`. Today a null result leaves `isLoadingCompany` stuck at true, so there is never a retry. Any tap before the load finishes, or after a failed load, dereferences null. I am making `LoadCompany` reset the flag in a `finally` and check the backing field so it retries. Here I only need `Company?.` in each command, so `OpenLink` receives null instead of the command throwing. I still need to check that `OpenLink` deals cleanly with a null link. The email branch would build a bare "mailto:" from it, so a guard there may be worth adding.

In `OpenLink`, the phone case calls `PhoneDialer.Open(link)` and then breaks out of the switch. That falls through to `Launcher.OpenAsync(link)` with a plain number, which is wrong and fails in a way that only gets logged. Returning right after the dialer is the smallest fix and leaves the email and website paths as they are.

`SendTestNotification` already shows "Unable to send notification" and logs a warning on failure, but it then goes on into the code that follows, starting with the one-second pause meant for a successful send. Returning null right after the log stops that. I should check that callers of the method accept null.

`UpdateTags` is `async void` and uses `ConfigureAwait(false)`, so `this.Tags` can be set, and `PropertyChanged` raised, on a background thread. Bindings expect the UI thread. Dropping `ConfigureAwait(false)` keeps the continuation on the caller's context. I considered marshalling the assignment back with a main-thread helper, but simply not leaving the context is simpler. Because the method is `async void`, an exception from `SecureStorage.GetAsync` has nowhere to go, so I wrap the body in try/catch and log it with `LogType.Exception`.

Tests should check four things. The three commands must not throw when `Company` is null. A phone link must reach the dialer and never the launcher. A failed notification send must return early. A throwing secure-storage read in `UpdateTags` must be logged instead of escaping.